In CatcherPlantAction, the local that holds the transform found under the rising-text popup is called `textName`. It is a Transform, not a name, so it misleads readers. The naming should describe what the variable holds and match the same popup code used elsewhere, with no change in behavior.

CatcherPlantAction does the following when it awards points. It instantiates RisingTextPrefab slightly above the plant and looks up its "Canvas/Text" child with transform.Find. It sends ChangeText with "+500" to that child, then adds 500 to GameManager.matchScore. The lookup result is stored in `textName`, which suggests a string. I am renaming it to `textXF` so the name reflects that it is a Transform. The same popup block in CosmonkeyAction gets the identical rename, so both places read alike. The nearby comment already notes that a missing Canvas/Text child makes the SendMessage call throw on null. I am leaving that behavior as it is, because this is purely a naming cleanup.

Nothing else depends on the local, so only its two uses change. The NukeExplosionAction rename of `array` to `monkeys` belongs to the same readability pass. No test needs to change. A quick play check should confirm that the +500 popup still shows and the score still rises by 500.